Account handling has several problems. A blocked or rejected user can still log in, and a new handyman counts as active the moment they sign up, before any admin approves them. Admin login returns the whole user record, password included. New user ids are taken from the row count, so they collide once any user is deleted. We need login to refuse blocked accounts, handymen to wait for approval, admin profiles without the password, and ids that stay unique.

Today the login action matches only on email and password, so a blocked account logs in like any other. For Admin it returns the full User entity, which serialises the password. Both signup paths set the id to db.Users.Count() + 1. After one deletion that number can equal an id that still exists, and the insert fails. Handyman signup also sets status = true, so a new handyman skips the newly-registered queue. I'll add u.block != true to the login filter, written that way and not as block == false so a null block still passes. For Admin I'll return an anonymous object with id, email, type, status and block. Ids will come from Max over a nullable int cast, coalesced to 0, so an empty table works. Handymen will start with status false.

Other code has to follow. GetNewlyRegisterHandyman should leave out blocked users, so rejected handymen stop showing as pending. The tests must cover several things: an id stays unique after a delete, checkStatus is false until activateHandyman runs, a rejected handyman cannot log in until unblocked, and the admin profile has no password.